Several enums carry duplicate alias names: NoRuler for RulerConstants.None, BlankPaper for GuideLineConstants.None, ArView for ViewConstants.ImageView, and WriteNow for ImageWriterConstants.TimedCapture. Code that compares against these aliases reads as though they were distinct states, which is misleading. Drop the aliases and have every caller use the one real name, with behaviour unchanged.

In this file, DrawGuideline skips drawing when guideType equals GuideLineConstants.BlankPaper. The ruler method skips drawing when rulerType equals RulerConstants.NoRuler. Both aliases have the same value as None, so the checks work today. But a reader could easily assume "blank paper" or "no ruler" is some separate mode. Once the alias members are gone from the enums, these two comparisons must use None, or they will not compile. Switching to None keeps the behaviour exactly the same, since the values are identical.

The same applies elsewhere. The main form's ArView checks become ImageView. CameraController's batch capture path and the batch-capture test use TimedCapture instead of WriteNow. The enum doc comments should stop mentioning the aliases. Any other remaining use of the old names, including ones in designer or config code, will probably show up as compile errors. I'd rely on the existing batch-capture test to confirm that timed captures are still named and written in the capture folder. A guide or ruler test should also pin down that the None value draws nothing.